The customize watch-list screen has no way to apply the user's chosen symbols when it is saved. Only the grouped list view's handler shows or hides symbols. The customize page's configuration must show the ticked symbols and hide the rest, in the app and in the local store, in the same way.

Today the handler in MarketWatchViewModel walks every item in the ItemGroupingViewModel's groups. For each one it finds the matching entry in Cache.Symbols by name, sets IsHide to the opposite of IsSelected, and writes a SymbolDB row through DatabaseConfiguration.Database.SaveSymbol. That logic sits inline in the loop, so nothing else can reuse it. The customize page's configuration class now needs exactly this per-symbol step for each symbol in MarketWatchData, with shown meaning "is in SelectedSymbols".

I'll lift the body into a public static Save(name, shown) and have the loop call it, so both places stay in step. The alternative is copying the cache-plus-store update into the configuration class, but then the two copies could drift. Behaviour must not change. If the cache has no symbol with that name, only the store row is written, as before. A test should check that IsHide becomes !shown on the cached symbol, and that a SymbolDB row with the same name and IsVisible is saved even when the cache lacks the symbol.